Captured JPEG file names are built from unpadded date and time parts, so single-digit months, days, hours, minutes and seconds run together. Different capture times can then produce the same file name and overwrite earlier photos. Each capture time should give a unique, consistently formatted name.

Right now sSavePath is szPath followed by DateTime.Now.Year, Month, Day, Hour, Minute and Second added one after another, then ".jpg". None of the parts is padded, so 2024-01-02 03:04:05 turns into "202412345.jpg". A different moment can produce the same string, and the second capture then lands on the first file. A second problem is that DateTime.Now is read six times. If the clock rolls over between reads, the parts can come from different instants.

The fix I want is to read DateTime.Now once and format it with "yyyyMMddHHmmss". That gives a fixed 14-digit name that is zero-padded and sorts in time order. I prefer this to padding each field by hand with separate Now calls, because that keeps the rollover issue. Two captures within the same second would still collide, so that case needs thought. The comment above the assignment also has to change to describe the new naming. Other code that parses or expects the old names probably needs a look. A test should check that 2024-01-02 03:04:05 produces "20240102030405.jpg".